When no route connects the start and end nodes, the shortest-path command can spin forever instead of answering. A failed command should also return a short message naming the command, without the stack trace and exception text, and should not leave the database connection open.

The search repeatedly picks the node with the lowest entry in tufaash_dist. Unreached nodes keep the 9999 sentinel, so once every reachable node is used up the pick lands on a 9999 node. From there the search can keep going without ever reaching destination. I check for that sentinel right after the pick and return an empty string, since the nearest remaining node being unreached means nothing further can connect. The path rebuild walks prev links until it hits -1. If those links ever loop, it never ends. The existing Contains comment already aims to keep a node from appearing twice, so I add that check to the while condition so the walk stops when a node comes round again.

The catch block currently concatenates e.StackTrace and e.ToString() into the returned text. I drop the exception variable, return only "Can't Execute Command: " plus sqlCommand, and call dbConnection.Close() first, since the failure probably skips whatever close the normal path does. Closing an already closed connection should be harmless, but that is worth a look. Tests should cover a disconnected graph returning "" promptly, a forced failure returning exactly the short message, and the connection ending up closed afterwards.